The replacement (exchange) page mishandles several cases. Lowering a discounted line's quantity and then raising it back loses part of the discount, and the +/− buttons do not scale the line's points. A barcode that matches no bill opens a list with an empty row. The replacement bill does not carry the customer id. If the server refuses the save, the reason is already cleared and points are already posted. Scroll timers can leak or crash the app, and leaving the page keeps its handlers alive. Each of these should behave correctly.

Today CalculateSelectedLine works out the per-unit discount as DiscountAmount divided by OriginalQuantity. That only holds while the line still carries its whole original discount. The step below probably writes back a discount scaled to the new quantity. A second edit then divides that already-shrunk discount by the original quantity again. So 3 units with 0.75 off, lowered to 1 and raised back to 3, end up with less than 0.75. The divisor has to be the quantity the discount is currently held for. That is the parsed Quantity when the field has a value. When it is cleared, the line still holds its original amount, so OriginalQuantity is the right divisor. I'll keep a single Qty variable, start it at OriginalQuantity and overwrite it when Quantity parses. The points scaling and UnitDisc will both use it. A zero Qty still gives a null discount, as now.

The +/− handler has a related ordering bug. It writes SelectedLine.Quantity = intQty before calling CalculateSelectedLine(intQty). The calculation then reads the new quantity as the old one, so the points become RoyaltyPts / intQty * intQty and never change. The discount would be divided the same wrong way. The handler should call the calculation first. Setting Quantity afterwards is redundant, because CalculateSelectedLine assigns it too, but it is harmless and keeps the intent visible. A test should sell three rice with a 0.75 discount, return it at 1, press plus twice and save. The saved line should read quantity "3", discount 0.75 and amount 6.75.

The save path is ordered wrongly for failures. Reason is emptied before anything is sent. Customer points are posted before CreateReplacement runs, so a refused replacement still records points and wipes the cashier's reason. I'll move the summary update, CreateReplacement and AddInvoiceToList ahead of the points block. Reason will be cleared alongside the two bills, only after success. The points block still reads ReplacementBill, which is only reset later, so its inputs stay the same.

The barcode search's single-result branch wraps Invoice in a list even when it is null. The dialog then shows an empty row. Throwing there with the "No Invoice with Matching Barcode Found" text turns it into an error. The surrounding catch probably shows it as the message, but I should confirm that. When a row is picked, the replacement bill copies PosCustomer but not PosCustomerId. The server probably relies on the id, so both should be copied.

The scroll timer is fragile. If the mouse is released outside the arrow, mousedown creates a new aTimer without disposing the old one, and that one keeps firing. mouseup dereferences aTimer with no null check, so it throws if no press happened. ScrollUp and ScrollDown are async void timer handlers. A JS interop failure there, for example after the tab closes, is unobserved and can take the program down. So mousedown should dispose any previous timer first, mouseup should use null-conditional calls, and the two interop calls should swallow exceptions.

Finally, Dispose only disposes the idle _timer. It should also dispose aTimer and unsubscribe HandleLocationChanged from NavigationManager.LocationChanged. That assumes the page subscribes somewhere, which I should verify. Otherwise leaving the page mid-scroll or navigating away leaves callbacks pointing at a dead component.